The startup test reads the main window's title, selected tab, tree nodes, unit-group list and instructions whenever it happens to run. By then other tests may have changed that state. It should check what the window showed right when the program first started.

Today Start runs the one-time setup only when the ticker is Nothing. It shows MainForm.DefInstance if it isn't visible, pumps events and returns the same window on every call. Since the main window is shared, anything another test does to the tab, tree selection or unit-group combo stays in place. The startup test then reads live controls and can fail depending on test order. Resetting the form between tests would be intrusive. Instead I'll take a snapshot at the moment the window is first shown. That is inside the branch that calls main.Show(), which runs once, so later Start calls leave the snapshot as it was.

I'll keep it as a plain string array on the module: title, tabmain.SelectedTab.Name, first root text, selected node text, item count as a string, rtxt_instr.Text. This assumes treeView1 has a root and a selected node at show time, which the current test already expects. The test should compare the first four values exactly, parse the count and check it is at least two, and check the instruction prefix.